The skinning wrapper still works, but its code is hard to read and maintain. Native entry points have names that end in a stray "1". Several declarations and structs are marked unsafe even though they use no pointers. Some locals are never used. A link-label renderer variable is named as if it were for a status bar. The button-state array sizes and the toolbar image indices are bare numbers instead of the existing BUTTONSTATE values. I want this tidied with no change in behaviour or marshalled layout, so that later edits to the skin structs and renderers are less error-prone.

Right now the P/Invoke wrappers LoadSkinFile1 and LoadSkinFromResource1 sit behind the public LoadSkinFile and LoadSkinFromResource methods. The trailing "1" says nothing about them. I will give them names that mark them as the native side, and keep the EntryPoint strings exactly as they are so the DLL binding does not change. They are internal, so the only callers I expect are the two public methods here. Even so, I will search the project for any other use before I rename them.

The unsafe modifiers on these externs, on GetSkinResStruct, and on SkinImageBase, SkinToolBar, SkinMenuStrip, RECT, SkinFont, SkinResStruct and TextStyle appear to do nothing. The members I can see are ordinary fields marshalled through MarshalAs attributes, with no pointers or fixed buffers. Before I drop unsafe I need to check every field of every struct. If a fixed buffer or a pointer member is hiding in a part I have not read, the build will fail. That is the main risk in this part of the work.

The magic 5 on the ByValArray SizeConst attributes is the count of BUTTONSTATE values before LAST, as the existing comment says. A cast enum member is a compile-time constant, so (int)BUTTONSTATE.LAST can go in the attribute. This only keeps the layout if LAST is really 5, so I have to confirm the enum's values. SkinMenuStrip has an explicit Size of 10180, and that number depends on those arrays. The same goes for the toolbar renderer in the other file. It indexes ToolBarItem with 0, 1 and 3 for normal, pressed and hot, and those become BUTTONSTATE.NORMAL, PRESS and HOT. That only works if the enum puts them at 0, 1 and 3. If any of them differs, the renderer will quietly draw the wrong state image, so I will check the enum before I switch.

Some smaller cleanups need care too. WindowProc keeps a result local that it only uses to pass CallWindowProc's return value straight back, so I can return the call directly. Two image-building methods create szObjectName from imagebase.szImageObjectName and never read it, so that line can go. The (int)0 casts on GetSkinResStruct calls are redundant. In the LinkLabel branch the renderer local is named statusbarrender, which is misleading, so I will rename it; the handlers it wires up stay the same. I am not going to touch the double-subscription that the comment warns about, because that is a separate behaviour question.

Dropping the "= new MiteRex.RECT()" lines for dstRC and srcRC relies on C# definite assignment. Every field of MiteRex.RECT must be assigned before the struct is used or passed by ref. I can see Left, Top and Right being set on dstRC. I have to check that Bottom is set as well and that RECT has no other fields, and do the same check for srcRC. If it misses a field, the compiler will tell me, so this is a compile-time check and not a runtime risk.

To pin this down, a test should check that Marshal.SizeOf(SkinImageBase) is still 316, that SkinMenuStrip is still 10180, and that SkinToolBar's size has not changed. It should also check that BUTTONSTATE.LAST is 5 and that NORMAL, PRESS and HOT are 0, 1 and 3. A smoke run that loads a skin and renders a toolbar in its normal, hot and pressed states would confirm the native bindings and the image selection still behave as before.